On the Clients form, the captions beside the edit fields in the right-hand details panel do not fit. The label column is too narrow, so longer captions get cut off or run into the text boxes and the ID-type combo. Every caption should be fully readable next to its field, with all five fields still inside the panel and the usual margin on the right. The form's overall width should not change. The client list beside the panel can give up a little width to make room. This matters because cashiers and admins need to see at a glance which field is which.

The details panel on FrmClients is docked to the right. It is 380 wide and sits at x 620, next to gridControl1, which takes the other 620 of the 1000-pixel client width. The panel holds five rows. Each row has a label at x 15 that is 90 wide, and an editor (txtName, cbxIdType, txtNipt, txtAddress, txtMobile) at x 110 that is 250 wide. Each label ends at 105 and each editor starts at 110, so the gap is 5 pixels. Each editor ends at 360 inside a 380-wide panel, leaving a 20-pixel right margin. The captions use a Tahoma 12 font appearance. At that size, 90 pixels is barely enough for "Emri:" or "NIPT". It is probably too little for whatever localized captions replace the designer texts at runtime, so they clip or crowd the editors.

The cause is simply that the label column is too narrow for the text it has to hold. The fix is to widen it. I will make every label 170 wide and keep x 15 and the current row heights and y positions. The editors then move to x 190, which keeps the same 5-pixel gap after the label's right edge at 185.

I do not want the form to grow, so the extra width has to come from somewhere. Part of it comes from the editors, which shrink from 250 to 230. That is still plenty for a name, NIPT, address or phone number. The rest comes from the grid. The panel grows from 380 to 440 and its location moves from x 620 to 560. gridControl1 narrows from 620 to 560, so the total stays at 1000 and the panel's y of 158 and height of 442 stay unchanged. With the panel at 440, an editor at 190 that is 230 wide ends at 420, which keeps the same 20-pixel right margin as before.

I considered moving the panel contents into a DevExpress layout control, or turning on auto-size for the labels. Either would adapt better to caption length. But both rewrite how this panel is built, while every other edit form keeps absolute designer coordinates. Adjusting the numbers is the smallest change and keeps the form consistent with the rest of the app. I also considered making the form wider. I rejected that because the grid can lose 60 pixels without hiding anything essential, and a wider window may not fit small cashier screens.

Edge cases. The grid's recorded size is probably only what the designer records, if it fills the space left by the docked panel. I still keep the two widths consistent so the designer view matches runtime. I need to check that no code-behind repositions these controls or sets widths by hand, and that none of the grid's columns has a fixed width that would now force a horizontal scrollbar at 560.

A test should pin down the geometry rather than pixel-perfect values. For each of the five rows, it should check that the label's right edge is left of its editor's left edge. It should check that every editor's right edge lies within panelControl1's width. It should also check that each label is wide enough to draw its current caption in its font, measured in the active language. A check that the grid and panel widths together still fill the form keeps the layout from drifting.